When a fire attack with a support weapon resolves its normal consequence, the game crashes with a null reference if that weapon is not held by an infantry unit. The consequence should still resolve, destroying the weapon and removing inherent firepower, without throwing.

In the non-response branch of WW2TFireAttackEvent, the normal consequence calls fireGroup.sws[0].isPossessedByInfantry.UseSupportWeapon(...) before destroying the weapon and making the listed infantry lose inherent firepower. That call assumes isPossessedByInfantry is never null. Probably it can be null when the weapon is unpossessed or has no possessing infantry found, as with a demolition charge built by hand with only isPossessed and isPossessedBy set. When it is null, the event throws, Destroy never runs, and the infantry keep their firepower.

The fix I want is a null-conditional call. With no possessor there is nobody to mark as having used the weapon, so skipping that step is right, and the destroy and firepower loss should still run. Throwing or bailing out early would leave the weapon on the board. A test should fire a weapon that has no resolvable possessing infantry and check that the event completes, the weapon is destroyed, and firepower is lost.